Two problems in the billing counter code. Resetting the counters between loads leaves the previous user's irrigated hectares behind, so the next record can inherit a stale hectare value. Separately, the m3-per-hectare figure goes into the billing detail insert as raw text, while price and amount are formatted for the database. Both should behave correctly so billing rows are accurate.

CleanFacturacionContadores zeroes the per-record fields, such as A_IdUsuarioAgua, A_Consumo, A_Importe and A_m3_ha. By design it leaves the dates and the transaction number alone so they carry across loads, but its comment lists the irrigated hectares with them, and A_ha_riego is never cleared. Hectares are a per-user value, unlike the dates or the transaction. When the next user's load doesn't set them, the old value leaks through and probably into A_m3_ha. I'll zero A_ha_riego alongside A_m3_ha and fix the comment so it names only the dates and the transaction number.

In the insert, A_m3_ha is concatenated straight into the values string. That uses the current culture's double formatting, which can emit a comma decimal separator and break the SQL or shift columns. Price and amount already go through database.DoubleToNumeric, so I'll route m3_ha through it too instead of adding a separate formatting path. Tests should check that a reset leaves A_ha_riego at 0 while the dates and transaction number survive. They should also check that a fractional m3_ha under a comma-decimal culture produces a valid value list.